When a time-segment export includes signals whose time axes are offset from each other, rows near the range edges come out wrong. A signal whose sample is before the start time is dropped and the next signal's values slide into its columns. A sample past the stop time cuts off the signals after it. Each signal should stay in its own columns, with empty cells where it has no sample in range.

Each output row is built by looping over the signals in `data` and appending one sample per signal. A sample whose scaled time is below `startTime` hits `continue`, so its cells are never written and every later signal moves left one or two columns. A sample above `stopTime` hits `break`, so signals after it on that row are lost even when they are in range. With the second signal 0.25 s late, the row where the first signal is at 1.0 and the second at 1.25 (range 1.1 to 2.1) gets the second signal's values in the first signal's columns.

I want an out-of-range sample to write empty placeholders instead: one tab when `bOnlyY`, two tabs otherwise, matching the cells a real sample uses. Then the loop continues. A row where every sample is out of range now becomes all tabs rather than null, so the "no line" check has to move from IsNullOrEmpty to IsNullOrWhiteSpace. The same logic appears in three export branches, and all three need the same change. The test should check exact lines: leading empty cells on the first row, trailing empty cells on the last row, and a middle row with both signals in their own columns.